The test suite exercises commands but has nothing covering the event system. Nothing checks that an object registered with the event manager receives a fired topic through its subscriber method, or that it stops receiving once that method is unregistered. A test should pin both halves so regressions in subscription handling are caught.

The test class currently covers command execution only, including the error result when a command name like "test://NoSuchCommand" is unknown. The event side, meaning EventManager with Register, Fire and UnRegisterMethod plus the EventSubscriber attribute, has no coverage here. I want one test that registers a listener, fires a topic, unregisters the handler by method name, fires again, and checks that only the first payload arrived.

I'll add a small private nested listener class with a single method marked EventSubscriber("test://OnCultureChanged") that takes sender, topic name and DataEventArgs<string> and stores e.Data in a field. Firing "en-US" then "ca-ES" with the unregister in between makes the assertion meaningful. If unregistering did nothing, the field would hold "ca-ES". If delivery failed, it would stay null. The file needs the Core.Events and Core.Utility namespaces, which probably hold the event manager and the data args type. EventManager is probably static and shared, so the topic stays under the test:// prefix to avoid colliding with other tests.